On a fresh install, the first launch should count as session 1. Today the stored first-run defaults don't reliably produce that. Separately, the saved session data doesn't keep the session id that initialization logs, so logs and saved data can't be matched.

On first run, LoadSessionData stores a default record with count 0, zero durations, and start time, date and lastSessionEndTime all set to now. That fake end time probably makes the first launch look like it follows a session that just ended, so it doesn't reliably land on session 1. Initialize also has a special case for count 1: it overwrites elapsedTime with LastSessionEndTimeDateTime minus SessionStartTimeDateTime before resuming the tracker. With the invented end time, that result means little.

I'll drop lastSessionEndTime from the default, so a missing end time is what marks a first run. I'll also remove the count-1 elapsed recomputation and keep only the Resume call. I still need to check how the rest of the code handles an absent end time. The save path copies most fields but not sessionId, so I'll copy it too. That keeps the stored id equal to the one in the "Session Initialized" log line.

The test should pin down four things. The first Initialize on clean data gives a count of 1. After Quit and reseeding, the count is 4. The stored sessionId ends the last "Session Initialized" log entry. The today and total play-time ranges stay as they were.